The command-line host that lets scripts call into the desktop classes handles one object per run. That is not enough for anything that needs a session. A caller cannot log in to VeldaVio with Vb6App and then, in the same process, sign a visit out or add a new one, because the login is gone when the run ends. Scripts need one run to work with several objects in turn, to pass an object made earlier in the run as an argument to a later call, and to print each result. An exception thrown inside a called method should also be reported as an error with exit code 1, not leave the caller guessing.

Today each run of the host takes a class name, a method and its arguments, and the tests drive it through the Run helper, which returns the exit code, standard output and standard error. The existing error test pins the messages for an unknown class, an unknown method, and a bad argument count or value. The database test sets up its own connection inline. It writes a CompanyAddress registry row from the DALLADEX_MYSQL_* settings, calls Program.Prepare on the exe folder, inserts a UserTable row and then stores a UserAccountInfo with password "s3cret" as the user's content.

The need comes from state. LogInToVeldaVio on a Vb6App only means something if later calls run in the same process against the same VeldaVioDataManager session. So one run must be able to hold several objects. The argument list is split on "+" into segments. A segment that starts with a class name creates a new object, and one that starts with "@N" goes back to the Nth object of the run. Within a segment, method names and their arguments follow one another. An argument written "@N" passes that earlier object itself rather than a string. Referring by position is simpler than inventing names, and it fits the flat argument list that the host already parses.

I probably want the host to print one line per call that returns a value and nothing for void calls such as the setters. The scenario I'm pinning then prints exactly three lines of "True": one each from the login, from AutoSignOutVisit, and from AddVisit on the VeldaVioVisit referenced as @2 with the Vb6Visit @3 as its argument. Output is compared with "\r" stripped so that line endings don't matter. The other case is an exception thrown by the called method. It should come out as "Method: message" on standard error with exit code 1, like the other failures. Asking SyneRa.Vb6UniqueIdGenerator.GetUniqueAlphanumericKey for "-3" raises an arithmetic overflow, which is a cheap way to pin that, so I'm extending the existing error test and renaming it to say so.

The new session test needs the same database setup as the existing one, so I'm pulling the registry row, Prepare, the user insert and the password content into a shared Connect helper that returns the IVb6App. The existing test then calls Connect and keeps its own body. Connect uses VeldaVioDataManager.Instance() for the insert and update, as the inline code did. The change also needs a using for Dalladex.Desktop.Common, because Connect names the IVb6App type, and System.Collections.Generic for the column lists.

The test itself uses a random eight-character key. It inserts a visit with notes "Lobby" and status Arrived, then runs the chained command. Afterwards it reads back every VisitTable row with that VisitorPrimaryKey, ordered by Id, and expects "Departed Lobby" followed by "NotArrived Dock". That shows the sign-out changed the first visit, and the visit built through the setters was saved with its key and notes. I'm assuming NotArrived is the status a new visit gets when none is set; that still needs a check against Vb6Visit.

Cleanup belongs in a finally block so that a failed assertion doesn't leave rows behind in the shared test database. It logs the test process's session out, deletes every visit with the key, and deletes the user. The host runs in its own process, so its session ends with that process. One thing to confirm is that the exe folder passed to Init is the folder the registry row was written for, so the child process reaches the same test database.